Rent text written with a two-word period, like "450 per week", fails to parse today. Only the last word is taken as the period, so "week" becomes the period and "450 per" becomes the amount. These common phrasings should parse the same as single-word codes.

Right now TryParse trims the text and splits it at the last space. It passes the tail to ParsePeriod and treats everything before that space as the amount. A phrase like "per week" gets split inside the phrase, so the amount part keeps "per" and parsing fails. The failure probably happens at the amount step, and it may also happen at the period step if ParsePeriod does not accept a bare "week". I don't want to list every two-word phrase inside TryParse. Instead I'll find the space before the last one and ask ParsePeriod whether the last two words together make a known period. If they do, I move the split point back to that earlier space. This keeps ParsePeriod as the single place that knows the codes. It does assume ParsePeriod already recognises "per week" and its siblings, which I still need to check.

The existing check for a missing space stays before all this. Space cannot be 0 here, because the text is trimmed first, so searching from space - 1 never starts at -1. When there are only two words, the earlier search finds nothing and the single-word path runs as before. If the two-word tail is Unknown, I fall back to the last word, and an Unknown period is still rejected. Tests should cover "450 per week" and a plain one-word code alongside it. They should also cover a leading-space case such as " pw", which trimming removes first.